A delivery tube's second end can be marked as submerged even when the container it sits in holds too little liquid. End 1 already handles this case correctly. End 2 should follow the same rule, so that a near-empty container never reports the tube end as under liquid.

Inside the check for the tube's second end, a low-volume container first sets logicDaoGuan2.isUnderLiquid2 to false. The next test compares the tube end's height, vector.y, with the world position of labRongQi.cutPlanePosition, which gmeObj's transform produces. That test is a separate `if`, so it runs whatever the volume check decided. When the tip sits below the cut plane, execution goes into the branch that switches on daoGuan2LinkNO, and that branch probably sets the submerged state again. The existing comment says end 1 chains these two tests with `else`, and end 2 does not.

The smallest fix is to turn the height test into an `else if`. The low-volume result then stands, matching end 1. Moving the volume check below the height test would also work, but it would break symmetry with end 1. A test should put end 2 below the cut plane in a low-volume container and check that isUnderLiquid2 stays false. A second test should check that a normally filled container still flags it.